The admin friend-link list page still filters its class dropdown and its link listing by the logged-in admin's model id. It also asks for a different page than the pager highlights. It should show every friend-link class and that class's links, with the page contents matching the pager.

Right now BindData fills ddlMenu from bllFriendLinkClass.GetList(adminer.sys_model_id). The listing comes from bllFriendLink.GetList(adminer.sys_model_id, pageSize, _page - 1, classId, out count). Pager.Pagination, though, receives _page itself. So the rows fetched and the page number shown probably differ by one. Links and classes that sit outside the admin's model are hidden as well. The companion friend-link page already calls a paged method that takes pageSize, the page, classId, an "id" sort key and the out count. I want this page to use the same data path instead of patching the model-id overload.

I'll switch the class dropdown to the parameterless GetList(). For the links I'll call GetCDataList(pageSize, _page, classId, "id", out count), passing _page unchanged so it matches what the pager gets. One of the ad list pages and the friend-link and ad class pages have the same model-id calls and need the same treatment. A test should add a class, add a link under it, and confirm the link appears on the list filtered by class_id.